The connection-handling code in this component class is hard to read because simple null checks, reference comparisons and helper calls are cluttered with redundant casts to object, and one enum value is cast to its own type. Each place reads as though something subtle is going on when it is not, and that slows down anyone maintaining the notification, connection-setting and table-message paths. I want these spots to read as plain comparisons and calls, with behaviour exactly as it is today: same reference checks, same free-notification handling, same error when no connection is set.

Today `Notification` compares the incoming component to `FConnection` after casting both to object, and casts `Operation` to `Borland.Vcl.TOperation` even though it is already that type. `SetConnection`, `BeginConnection` and the `FOnTableMsg` check in the table-loading path all compare against null through an object cast. `Free`, `ClassType`, `FieldAddress` and `Dispatch` pass `(object) this` into the matching `Borland.Delphi.TObjectHelper` methods. None of these casts is needed for the code to compile; they only add noise, so the need here is readability, not a fault.

The one thing that would make such a cast meaningful is a user-defined `==` or `!=` operator. Casting to object forces reference comparison, so dropping it is only harmless if neither `System.ComponentModel.Component` nor `TCustomMyConnection` overloads those operators. Component does not, and `TCustomMyConnection` probably does not either, but I still need to check its declaration and its ancestors before relying on that. For the delegate field `FOnTableMsg`, comparing a delegate to null without the cast is still a plain null test, so the handler is invoked under the same condition as now. The enum cast on `Operation` is a no-op.

For the helper calls, removing `(object)` is only equivalent if `TObjectHelper.Free`, `ClassType`, `FieldAddress` and `Dispatch` have no overloads that take a more specific parameter type, because overload resolution could then pick a different method. I need to look at that helper's overload set. The `ref Message` argument in `Dispatch` is untouched, and the casts to `System.ComponentModel.Component` passed into `RemoveFreeNotification` and `FreeNotification` stay as they are; I am deliberately not broadening this into a sweep of every cast in the class, only the ones that add nothing. The `DatabaseError` call in `BeginConnection`, including its unclear-named resource lookup, stays unchanged.

Nothing else in the project has to change, since signatures and visibility stay the same. A test should confirm behaviour is identical: setting a connection registers free notification and replacing it unregisters the old one; assigning the same connection again does nothing; removing the connection component through `Notification` with `opRemove` clears `Connection`, while other operations or other components leave it alone; `BeginConnection` with no connection still raises the connection-not-defined database error; and the table-message handler fires only when assigned, receiving the connection's execute info.